The test comments in KernelSessionTests still refer to components by bare numbers such as "005" and "015". A reader who does not know that numbering cannot follow them. The comments should name what they mean, such as the GUI, so the tests explain themselves.

The class summary of KernelSessionTests describes the kernel session as reached "through 005's SelraliaSession". The comment on the key built with StringUtilities.StringToByteArray says it is done "as 015 passes it". Those numbers are internal shorthand. The type name SelraliaSession already says what the session is, so I drop the "005's" prefix rather than invent a description for it. I replace "015" with "the GUI", since the neighbouring test summaries treat 015 as the GUI.

Only comments change here. The key bytes, the transmit options and the assertions stay exactly as they are, so no test behaviour moves and no new test is needed. The same wording cleanup applies to the other test summaries, such as MainWindowTests ("the GUI with the Settings plug-in") and GuiJobTests. It is worth searching the rest of the test project for leftover bare numbers so the naming stays consistent.